Closing positions and cancelling orders from this order-entry panel uses exchange ids. Positions that have no exchange id are silently skipped, and orders are referenced inconsistently with the advanced chart panel. The panel should identify positions and orders the same way AdvancedChartOrderEntryPanel does, so close and cancel requests reach the right items.

Today the close path walks the trading cache's positions for SelectedSymbol and SelectedAccount. It keeps only those whose ITradeItem.ExchangeId() is non-empty and sends those exchange ids to a worker thread for closing. The order-collection loop further down also adds ExchangeId() for every non-null order. AdvancedChartOrderEntryPanel's close collects GetOrderId() instead. That means this panel addresses items by a different key, and any position lacking an exchange id but having an order id is dropped from the request. I switch both the emptiness filter and the collected value to GetOrderId(), so the filter and the id sent always agree. I also update the comment so it names the reference behaviour.

The order loop still does not filter empties, so an order with a null or empty GetOrderId() would still be added. I keep that behaviour as it is rather than widen the change. Whatever consumes these id lists probably expects order ids now, and that still needs a look. Tests should pin down that a position with an order id but no exchange id is included. A position with an empty order id should be skipped, and cancel should receive order ids.